When the game starts, the achievements manager should report the player's achievement total to the console. Today that report is missing or wrong at startup, because achievements come up before the Google Play connection they depend on. The start test should confirm that the achievements are reported once the player is connected.

The start test currently checks only three things: the intro greeting, the frame rate and auto-login settings, and that GooglePlayConnection ends up STATE_CONNECTED. Nothing checks the achievements. In the scene setup, AchievementsManager is added with the other managers before Intro. It probably reads achievements before the connection exists. The start-order comment doesn't yet say the achievements need that connection. So the fix is ordering: add AchievementsManager right after Intro, rather than adding a connection guard inside the manager.

To test this, I'll capture Console.Out around Start("alice") and assert that the output contains "Total Achievements:0". I'll restore the original writer in a finally block so a failure doesn't leak the redirect into other tests. The shared GameTest reset also needs to set the connection state back to STATE_DISCONNECTED. Otherwise a connection left over from an earlier test could hide a regression in the ordering.